Several test classes each carry their own private copy of the same helpers. These are the "restart the program on the same data folder" routine and the scripted-user "play until" loop. The copies have drifted apart: some also clear analytics, some go on to the menu. The test suite should share one version of each so restarts behave the same everywhere.

AchievementTests has a private static Restart. It saves Engine.dataPath, calls NewProcess, Engine.Reset and Scenes.Register, then StartAtMenu. ChallengeTests has the same method. DebugTests and ProfileTests have a variant that skips the menu and nulls Google.analytics instead. Moving one protected Restart into the GameTest base is the obvious fix. The question is which behaviour it should have. I am taking the narrower one, restart plus clearing analytics and no menu, because DebugTests and ProfileTests probably need to inspect state before the menu comes up. The two callers that want the menu can then call StartAtMenu right after Restart. One side effect: achievement and challenge restarts now also null Google.analytics, which they did not do before.

With this file's private Restart gone, the call resolves to the base method, so the added StartAtMenu call is required. The existing assertions still pin the result: after the restart the profile reports three earned achievements, and before it there are no engine errors.